Three problems in the asset handling code. A skeleton config load that returns no usable result throws a null reference instead of reaching the error handling. Uploaded assets never get the source file's extension added to their resource id. A failed material load still reports success, so the outer sequence carries on. Each failure should surface properly.

In the skeleton config load callback I cast `obj` to `LoadAssetInfo` and read `.Asset` directly. If the cast yields null, that line throws before the `try` block, so the parse error path never runs. A null-conditional read leaves `skeletonCfgXml` null, and the existing handling inside the `try` can probably deal with it, though I still need to check how it treats a null string. In the `DmapType.None` upload callback, the check `guid.Contains(Path.GetExtension(guid))` is always true whenever the extension is non-empty, because the extension is a substring of `guid`. So the extension is never appended. The real question is whether `r.Object.resId` already ends with it, so I check that instead. A null `resId` counts as not ending with it, and then becomes just the extension.

In the material load step, `callback` always gets `AsyncResult.Success`, whatever `r` holds. The comment says this is deliberate, but it hides failures. So I forward `r` and rewrite the comment. Tests should cover: a resId without the extension gets it, a resId with it is left alone, and a failed material load stops the sequence.